Code that uses the shared service enums no longer builds because it uses names the enums do not define. Callers and the subscriber registry speak of Ok, OperationFailed, Refused, Draining, AwaitingSubscribers, Save, Browser, Postgres and similar. They also need error codes and a result status that do not exist yet: an internal failure, an invalid request, a conflict, an unknown operation, not found, a missed startup deadline, a bad package, failed authentication, an exceeded connection quota, and a "rejected" outcome. Please make those names valid. Wherever a name only renames an existing state, it must mean exactly that state, so behaviour and existing values stay unchanged.

The four enums, ServiceFamily, ServiceLifecycleState, ServiceRequestClass and ServiceErrorCode, each end in a single last member. ServiceResultStatus ends in OutcomeUnknown. Other code already refers to names that are missing. The subscription's callback path builds results with ServiceResultStatus.OperationFailed and fails with ServiceErrorCode.UnknownOperation, Internal and InvalidFrame. Other callers probably use Ok, Draining, Saturated, Postgres and the rest. Some of these names are only other spellings of a state that already exists. Others describe outcomes that no current member covers.

I handle the two groups differently. A genuinely new meaning gets a new member with its own doc comment. For ServiceErrorCode those are Internal, InvalidRequest, Conflict, StartupDeadlineElapsed, PackageInvalid, UnknownOperation, NotFound, AuthenticationFailed and ConnectionQuotaExceeded. For ServiceResultStatus it is Rejected, for an operation refused before it took effect. An alternative spelling becomes an alias whose value is set to the canonical member, for example Draining = ServiceDraining, OperationFailed = Failed, Ok = Succeeded and Save = QuickWrite. I could rename every caller to the canonical names instead, but the callers are spread over many files and use the spellings consistently. I could also make each spelling its own distinct member, but then code that tests for Failed would stop matching OperationFailed, and that would quietly change behaviour. An alias keeps one value per meaning.

Ordering matters. The new real members go after the existing last member, so every existing numeric value stays put. That is important if the values are stored or sent as numbers. The aliases come after all real members, grouped under a short comment. A member without an initializer that follows an alias would take the alias's value plus one. Putting the aliases last avoids that. It also means the new real members get fresh values instead of colliding with old ones.

Aliases have edge cases. ToString and Enum.GetName on a shared value return only one of the names, so logs or string-based serialization may show a name other than the one the caller wrote. Any place that formats or parses these enums by name probably needs a look. A switch that lists both a canonical member and its alias as case labels will not compile, because the two labels are duplicates. I have to check existing switches over these enums, especially over ServiceErrorCode, where one value now has many aliases. Some mappings are doubtful. SystemAddOn and Translation pointing at PostgreSql, and HandshakeFailed and UnknownConnection pointing at InvalidState, need confirming with whoever owns those callers. Folding Unavailable and Missing into Failed, and ClientError into Rejected, also loses detail that callers may later want back.

Elsewhere, the subscription's callback handling relies on the new codes. An unknown operation, an oversized result and a handler exception each map to their own code. Its protocol rejection path now passes the error's code to ServiceProtocolException, so that exception's constructor probably needs a check. Code that maps error codes to retry or backoff decisions should also be reviewed so that the new codes are handled explicitly instead of falling into a default branch.

A test should pin down several things. Each alias must equal its canonical member. The numeric values of all members that existed before must be unchanged. Each new real member must have a value distinct from every other real member. Rejected must differ from Failed. A round trip through whatever serializer carries these enums should produce the canonical value for an alias.